When renaming a Fullscreen Stats Group, entering a blank name or a name that clashes with another group is rejected, but rename mode is also dropped. The cell becomes read-only, so the user cannot correct the name. A rejected name should leave rename in progress so the user can fix it.

Today the row-validating handler does two things when the Name is empty or conflicts during a rename. It shows a message and sets e.Cancel. It also clears m_bRenameStatsFSGroup, empties m_strOldStatsFSGroup and sets the Name cell back to ReadOnly. Cancelling keeps the user on the row, but the rename state is gone. The cell is locked, and the old name no longer exists for any later rename handling. The user is stuck with an edit they cannot finish.

The fix is to keep only the message and the cancel, and leave the rename state alone. Clearing it should probably happen only where the edit actually ends or is cancelled. That code still needs a look to be sure it resets things. The same pattern exists in the Team Info, Sponsors, Player Info, Generic Boards and Player Comparison group handlers, so they all change the same way. A test should cover two cases: after a blank or conflicting rename, the cell stays editable and the flag and old name still hold. A valid retry then completes the rename.